This Android activity class is full of redundant casts: byte literals passed as command codes are wrapped in (byte), array elements get (byte)0 or (byte)7, and a few conversions are written out in full even though the compiler already does them implicitly. They add noise to the BLE command code, hide the lines that do real conversions (such as narrowing a sequence counter), and trigger IDE "redundant cast" warnings. Please remove the casts that have no effect, so the code reads more simply. The bytes sent to devices and the command-handling behaviour must not change.

Almost every command send in this class calls DeviceInfoProtocol.StartSendCmdData with the command code written as a cast literal, for example (byte)0x26, (byte)0x18, (byte)0x1c, (byte)0x28 or (byte)0x2e. The same pattern shows up when I assign lastCmdType = (byte)0x16, when I fill the fallback response resp[0..7] with (byte)7, (byte)0xdf, (byte)1 and (byte)0, and when I zero the first two entries of groupData and workTimeData. None of these casts changes anything. Each literal is a constant in byte range, so C# converts it implicitly to a byte parameter, to a byte array element or to a wider field. The casts only add clutter around the casts that matter, such as (byte)mActivity.mWorkTimeSeq and (byte)(octet & 0xff), and I am keeping those.

This is cleanup, not a bug fix, so the one rule is that the compiled behaviour stays the same. For the literals that holds as long as each value fits its target. All of them do: the largest is 0xdf, and resp and the other buffers are byte arrays, because the existing (byte) assignments would not compile against sbyte. The sends to device 0 for command 0x12 and the many m_deviceId sends become plain literal calls, and I make no other edits in those call sites. The RemoveCallbacks and PostDelayed sequences and the fail-counter resets stay as they are.

There are two places where dropping a cast is more than cosmetic, so I check them before relying on them. The first is in the helper that splits number into bytes, which currently computes (int)((uint)((int)number >> offset) & 0xff). If number is declared as int, the inner (int) does nothing and removing it is exact. If it were a long, removing it would change the result whenever offset reaches 32 or more, because a shift on int masks the count to five bits and a shift on long does not. So I need to confirm the parameter's type before removing that cast.

The second is the MESSAGE handler that reads POWERSTATE as an sbyte and passes (int)state to SetDeviceLightPowerState. sbyte converts implicitly to int, so with a single int overload the call is identical. If the service has another overload taking a byte-sized or sbyte argument, dropping the cast would quietly bind to it, and that still needs a look. The same check applies to StartSendCmdData: if it has overloads that differ only in the type of the command argument, an int literal might resolve differently than a byte one. I would look at DeviceInfoProtocol before calling the change purely mechanical.

I prefer to remove the casts over other options. I could leave them and suppress the analyzer warning, but that keeps the noise. I could introduce named constants for the command codes, but that would be a larger change than I want here, and many of these codes also appear as plain literals in the lastCmdType comparisons, so the literal style is already the file's convention. No other code has to change, because every call keeps the same argument values and the same targets.

For verification, no new behaviour needs a test. What should be pinned down is that the command byte and payload given to StartSendCmdData are unchanged for a few representative commands, such as 0x26 with the device name, 0x16 with the time bytes and 0x1c with the zeroed packet. A test should also check that the fallback resp buffer still holds 7, 0xdf, 1, 1 and then zeros, and that the byte-splitting helper gives the same big-endian bytes for values with the high bit set.